The wizard view-model base needs to compile into both the license manager tool and the license setting tool, each under its own namespace. Command bindings also need to hand handlers a typed parameter, so views can pass values straight to them without casting.

Today the base class sits only in LicenseManagerTool.ViewModels, so the setting tool cannot share it. Other view models are being made shareable by switching both their namespace and their usings on a LICENSE_SETTING_TOOL symbol. I do the same here for the namespace. Keeping one source file is better than copying it into the second project, because a copy would drift.

The command cache has ByAction overloads for Action, Action<object> and Action with a canExecute. Typed handlers currently have to take object and cast inside themselves. I plan a generic ByAction<T> that goes through GetCommand, keyed by the delegate, with an always-true predicate. Its factory wraps the delegate in an ActionCommand that casts the parameter to T. The edge case is a null parameter when T is a value type, or a parameter of the wrong type. Either one throws at invoke time, and I leave that to the caller.

One concern is overload resolution. A method group such as ByAction(Back) might now bind differently or become ambiguous, so I need to check the existing call sites. A test should check that the parameter reaches the handler typed, and that repeated calls return the cached command.